Two problems in the label editor's main window need fixing. First, opening or creating a project can still show images cached from the previous project. Second, when the sheet list or a ribbon drop-down has keyboard focus, Delete and the arrow keys act on the canvas objects instead of the focused control. Each project should start clean, and list and combo controls should keep their own keys.

Right now 프로젝트시작 swaps in the new project, path and sheet index, but it leaves SheetRenderer's image cache alone. Pictures from the previous project can therefore stay cached and be reused. The simplest place to fix this is the one spot every new or loaded project passes through, so I clear the cache there with SheetRenderer.이미지캐시비우기 before assigning _프로젝트. A test should open two projects in a row and confirm the second one does not get images cached by the first.

The key handler only gives up its keys to a TextBox. That means Delete in the sheet list deletes canvas objects, and the arrow keys nudge the selection instead of moving through the list. I add a second early return for ListBox, ListBoxItem, ComboBox and ComboBoxItem, but only for Delete and the four arrows. I keep it that narrow so Ctrl shortcuts still work while the list has focus. A test should check that Delete and the arrows leave the selected objects unchanged when the sheet list has focus, and that shortcuts still fire.